The PLC parameter file-format code still lives under the old PelreLin.DIAStudio namespaces, while the surrounding code is moving to PelreLin.DranoVel. The reader/writer for the pre-release XML layout needs to sit in the new namespace and resolve its parameter types from there, so the project keeps building.

This reader/writer handles the pre-release XML layout with its DeviceName attribute. It is declared in PelreLin.DIAStudio.Plc.Function.Parameter.Utility.FileFormatManager and imports PelreLin.DIAStudio.Product.Function.Parameter. The neighbouring PlcParamFormatManager and the Plc parameter class are moving to PelreLin.DranoVel. So are the product parameter types, since callers now import PelreLin.DranoVel.Product.Function.Parameter. Once that happens, this file's old import and namespace no longer line up. I rename the namespace to PelreLin.DranoVel.Plc.Function.Parameter.Utility.FileFormatManager, point the product parameter import at the DranoVel one, and add a using for the new FileFormatManager namespace to match the sibling file.

The move is not a full sweep. PelreLin.DIAStudio.IO still keeps its old name, so I leave that import alone for now and will probably need to check whether it moves later. Nothing here should change behaviour. The test that matters is that the solution compiles and that existing pre-release XML files still load and save the same way.